The computed full rate counts each extra item as a whole 1.0 instead of weighting it by the extra-item rate, so two extra items push the result far above 1. Each extra item should add only the extra-item rate, keeping the result proportionate.

Right now fullRate is selectedFeatsRate times the sum of extraItemRate, subRankProb and useExtraItemCount. The comment even documents this: the count goes in as a whole number, so 0.5, 0.1, 0.2 and two extra items give 1.15. Every extra item therefore adds a full 1 to the multiplier and swamps the other terms. That is the bug. extraItemRate is clearly meant to be the per-item contribution, so I multiply it by useExtraItemCount and add subRankProb. The same example then gives 0.5 × (0.1 × 2 + 0.2) = 0.2, and I update the worked-example comment to match.

One behaviour shifts. With zero extra items, extraItemRate no longer contributes at all, and the result is just selectedFeatsRate × subRankProb. I keep the rate unclamped, as the comment states, and it is still 0 when no feat is selected. Tests should pin the worked example at 0.2, the zero-extra-item case, and the zero-selected-feat case. Callers that were tuned around the inflated values probably need a look.